The generated ICall Register wrappers cast the IDotnetHost argument to Il2CppObjectBase, so any host that is not one fails with InvalidCastException before the native call. Hosts should be passed as the runtime object they wrap, without that hard cast, consistently across every wrapper.

Today each Register wrapper, including the one in MaterialICallExport, fills a two-slot stack buffer. The first slot is IL2CPP.Il2CppObjectBaseToPtr((Il2CppObjectBase)host) and the second is the converted assembly name. The explicit cast is what rejects any IDotnetHost that doesn't derive from Il2CppObjectBase, and the comments around it even document that failure as expected. I don't want to add a type check or a fallback in every wrapper. Those wrappers are generated and numerous: Material, XDDotsAvatar_Part, SegmentState, FrameSnapshot, TimelineSegment, ControllerReference and more. Instead I'll pass host straight to Il2CppObjectBaseToPtr. That means I still need to confirm that an overload accepting the host type exists, and see how it treats non-Il2CppObjectBase hosts and null.

The comments that promise an InvalidCastException become false, so I'll cut them down to what still holds. The argument order and the string conversion stay as they are. The same edit has to go into every wrapper, including the typed void** and nint variants, and into the generator if one produces them. A test should show two things. A host that is an Il2CppObjectBase should yield the same pointer as before. A host implemented some other way should no longer throw InvalidCastException at the wrapper.